The shared project object that every settings page works through has two misspelled members: the basic-settings panel is called "Baisc" and the main window is called "From". Anyone reading or extending the event-wiring code trips over these names, and new code keeps copying the typos. Please give them their correct names, Basic and Form, everywhere they are used. The program should behave exactly as it does today.

In this file the constructor hooks the Line9 download button through Project_Struct.Baisc.Line9_Downloadsetbtn. Each help-mode branch shows a help MessageBox, then resets the pointer through Project_Struct.From.Cursor to Cursors.Default and clears HelpFlag. Nothing is wrong with how this runs. The problem is that the members on the project form class are declared with the misspellings, so every caller has to repeat them. The real fix is to rename the declarations and update every reference.

I could keep the old names and add correctly spelled aliases beside them. That would leave two names for the same panel and window, and the typos would stay in use. A straight rename is better. The compiler catches any reference I miss, so a clean build shows the rename is complete. The same pattern runs through other event files: the basic-settings event wiring, the graphic page's help handlers, and the settings block code. That last one also has a local variable called Baisc, which I rename too. Designer-generated code and anything that looks these members up by string, such as reflection or saved settings, still need a look, because the compiler would not catch those.

Behaviour must not change. A test or manual check should confirm three things. Help mode on the COM port, baud rate and default-settings controls still shows its message, restores the default cursor and clears HelpFlag. The Line9 download button still triggers Line9DowSetToVFD_Click. The settings block still reads from the same basic-panel controls.